The external-client connector code uses roundabout forms in a few places. It stores a result in a local and then returns it, converts a value that is already an int, and turns a string into a char array before encoding it. This makes the code harder to read. The code should be trimmed so intent is obvious, with no change in behaviour.

In this connector, VerifyInitialResponse assigns the result of HasValidHeader to a local and then returns that local. The connection-details initializer passes ServerUri.Port through Convert.ToInt32 even though Uri.Port is already an int. GetBytes calls ToCharArray and then Encoding.UTF8.GetBytes on the resulting chars. None of these steps adds meaning. I want to collapse each one into its direct form: return the call, assign Port directly, and use the GetBytes(string) overload. The string overload gives the same UTF-8 bytes as the char-array overload for the same text, and it skips an allocation.

The sibling connectors have the same patterns, so I'll apply the same clean-up there: inline single-use locals around UTF8.GetBytes and GetString, replace the string.Format of the HTTP version with concatenation, and inline the MessageImpl cast while keeping its comment about non-MessageImpl messages becoming null. There is no new behaviour to pin down. The existing handshake and registration tests should still pass, and the encoded header and registration bytes should stay byte-for-byte identical.